In the cash register movement form, picking a trip, product transaction or garbage collection does not stick. The id reaches the saved movement, but reading the property back returns the old value. Each property should return the id it was just given.

The setters for TripId, ProductTransactionId and GarbageCollectionId write the value only to CashRegisterMovementModel.Entity and then work out the description. They never update the backing fields _tripId, _productTransactionId and _garbageCollectionId. The getters return those fields, so they keep reporting the original value. Any bound control or code that reads the property back sees stale data, even though the entity is correct.

The fix is to assign the backing field at the top of each setter, before the entity update and the description logic. That follows the pattern the getters already expect. I could instead make the getters read from the entity, but that changes how these properties relate to the rest of the view model, which needs a closer look first. Setting the field keeps the change small. A test should set each id, including zero and null, and check that the getter returns exactly that value and that the entity holds the same value.